In the header player screen, clicking an emblem tab can fail when the selection marker doesn't exist. That happens when no tab matched the current sigma, or when the marker was destroyed along with old tabs. The click should always mark the chosen tab and record the choice instead of breaking.

The click handler takes the currently selected object from the EventSystem and uses its transform. It then reparents the single `emblemSel` marker under that tab's parent, zeroes its local position and reads `indexOfList` from the parent's `logo_tab_script`. It assumes `emblemSel` already exists. The comment I'm updating says only that the one marker is moved rather than a new one made; I take it the marker is normally created when the tabs are built, and only if a tab matches the current sigma. It can also be destroyed when it sits under tabs that get torn down. In both cases `emblemSel` is null or Unity-destroyed, so `SetParent` throws and the choice is never stored.

I'll keep the one-marker design rather than spawning a fresh marker per click. When `!emblemSel` is true, which Unity's overloaded bool treats as covering destroyed objects too, I instantiate `emblemIconSelected` under the clicked tab's parent and activate it, since the prefab is probably kept inactive. The existing reparent and reposition then run as before. A test should click a tab with no marker present and check that a marker ends up under it and that `_emblemChoosed` is set.